The home screen script has misspelled coroutine names ("Aniamtion") for the level-panel slide-in and slide-out. It also has an audio toggle whose boolean parameter is named the opposite of what it does: true unmutes the sources, yet the parameter is called "isOff". That mismatch needs a comment to explain it and invites wiring the toggle backwards. Please fix the spelling and make the parameter name match the behaviour, so the code reads correctly without caveats.

Two naming problems sit in this class. The coroutines that slide the level panels in and out are spelled LevelScreenAniamtion and LevelScreenAniamtionOff. They are started from three places: the back-handling branch that runs when currntScreenNumber is 1, the play handler that sets currntScreenNumber to 1, and the hide-level handler. The other problem is AudioOnOff(bool isOff). Its true branch loops over AudioSources to unmute them, and a doc comment exists only to warn that the name says the opposite.

I'd rather rename the parameter to isOn than flip the branch logic. Flipping the logic would change behaviour for whatever calls AudioOnOff today, and the calling code probably passes true to mean "sound on". Renaming the parameter keeps every call site's meaning intact. It also lets me delete the warning comment, because the name now says what the code does. The branch contents stay as they are.

The coroutines are private and started by direct method reference, not by string name, so renaming them means updating only the three StartCoroutine calls in this class. Unity UI events bind to public methods, and these aren't public, so no inspector wiring should break. Still, I'll do a quick search of the project for the old spellings, and for any string-based StartCoroutine that uses them. A test, or a manual check, should confirm that the level panels still slide in and out, and that AudioOnOff(true) still unmutes every source while false mutes them.